Some local names in the product service mislead readers. The PLU conflict check stores a yes/no result under the name `owner`, as if it held a product, and the scale barcode prefix is built through an extra array copy. I want the code to read for what it does, with no change in behaviour, messages or accepted input.

In the PLU assignment path, `owner` is the bool that `AnyAsync` returns: whether a scale product with a different `ProductId` already uses this `plu`. The name suggests an entity, so someone could try to read its product. I'm renaming it `pluTaken`, which says what the condition means. The exception text "Bu PLU başka üründe kullanılıyor" and the rule that a PLU already on this same product is no conflict stay the same. It is a local rename, so nothing outside the method changes. The same kind of cleanup probably belongs in the other services with misleading locals.

The prefix line trims the hint, takes two characters, copies them to an array, filters for digits and copies again. The middle `ToArray()` is redundant because `Where` works on the `Take(2)` sequence directly. The result is the same: a null hint, a hint shorter than two characters, or one with a non-digit in its first two still gives a prefix shorter than 2, and that falls back to "20". Existing tests should still pass. I'd add cases for a null hint, "2", "2A", " 27" and "27X".